On the purchase return screen, changing a grid line after the bills have been adjusted leaves Diff.Amt showing the old difference. The final amount on screen updates, but Diff.Amt does not. It should show the new difference at once, so the user sees the mismatch before saving.

Right now the totals routine calls UpdateAddLessGridValues and then UpdateDiffAmt, and only after that does it read txtNetAmt. The TDS base, the final amount and txtFinalAmt are all worked out after this point. If UpdateDiffAmt compares the adjusted bills against the final amount, which seems likely, it runs while txtFinalAmt still holds the value from before the edit. So the difference it shows trails one step behind. The fix is to move the UpdateDiffAmt call so it runs right after txtFinalAmt is written with the new final amount, and before the payable step. UpdateAddLessGridValues stays where it is, because the net amount read depends on it. I still need to check that UpdateDiffAmt does not write txtNetAmt or anything else the TDS or final-amount steps read. If it does, moving it would change those figures.

The sale return screen has the same ordering and gets the same move, along with its header comment. A test should cover this: do a bill-based return, adjust the bill in full so Diff.Amt reads 0.00, then change a line's quantity. Diff.Amt should show the new negative difference straight away, and Save should be refused with the difference message, with nothing stored.